Three problems in the configuration and record code need fixing. The Restore menu item on the configuration form does nothing when clicked; it should close the form. Saving a new user profile never picks up the new user's id, so the caller never gets the freshly created record back. And the profile and test-case records no longer build, because the shared database helper they call has been renamed. Finally, the help lookup should find its section and key the same way other lookups in the project now do.

The Restore menu item calls `restoreMenuItem_Click` on `ConfigForm`, and that handler is empty, so the click does nothing. The fix is to call `this.Close()`. I'm not adding a dialog result or any other side effect, because nothing in this handler suggests the caller expects one. The help handler next to it passes the "RestoreForm.htm" topic to `Help.ShowHelp` and gets the help file path from `IniFile.ReadString` with literal section and key names. I'll make those two names come from `StringTable.Get`, as the other changed files already do for their column captions. The call keeps its shape: three arguments, with `string.Empty` as the default, and `HelpNavigator.TopicId` with the same topic. I'm treating the string table entries as opaque ids and not reading anything into them.

Most of the change comes from the database helper. Other code in this change now calls `Database.Query` and `Database.HasRows`, and passes `@p0`-style arguments. `ProfileRecord` and `AccountRecord` still call `RetrieveDataSet`, `IsDataSetRetrieved` and `SetValue`. I'll map these one for one: `RetrieveDataSet` becomes `Query`, `IsDataSetRetrieved` becomes `HasRows`, and the quoting helper `SetValue` becomes `Escape`. I should check that `HasRows` guards the same way the old check did, meaning a table exists and it has at least one row. Every caller goes straight to `Tables[0].Rows[0]` after that check.

I considered rewriting these queries to use the positional parameter style that `Record` and `DetailStore` now use, since the new `Query` clearly accepts extra arguments. I'm not doing that here. These classes build long INSERT and UPDATE statements piece by piece in a `StringBuilder`. Converting them would change the text of every statement, and the scope would grow well beyond making them compile against the renamed helper. For now the statements keep their current form with the renamed quoting call. Moving to parameters can come later as its own change.

While reading the profile insert path I found a real bug. After inserting into `tblUser`, the code selects `UserId FROM tblUser WHERE UserGUID = ...` but then reads `Rows[0]["RealID"]`. That column isn't in the result set, so the lookup can never produce the new id for `LoadById`. The column name has to be `"UserId"`, which matches what the query selects. `AccountRecord` avoids this problem because it reads by position with `Rows[0][0]`. The update branch in `ProfileRecord` already filters on `WHERE UserId = {0}`, so the two paths will agree on the key once this is fixed.

Some things stay as they are. `DeleteByGuid` and the delete-then-save method in `AccountRecord` keep their logic and only switch to the renamed quoting call. The view queries against `vueUser`, `vueTestCase` and `tlkpTestResult` are unchanged apart from the method name. `AccountRecord`'s update still doesn't touch `IssueID`, even though the insert writes it. I'll leave that alone and not fold it into this change. Anything else in the project that still calls the old helper names will also need to move over, and I should search for stray calls.

A test should insert a new profile through `Save(0)` and assert two things: the returned id is non-zero, and it matches the `UserId` row that was written. That pins down the column-name fix. A similar test for `AccountRecord` should check that the insert-then-select returns the new `TestCaseId`. It should also check that a name containing a single quote round-trips through both insert and update. On the form side, clicking Restore should close `ConfigForm`. The help handler should still request the "RestoreForm.htm" topic.